`GameConsole.Find` looks up a component by object name across the open scene. Today it returns whichever match a depth-first walk hits first. A match buried deep under an earlier root can win over a shallower, more obvious object of the same name. That makes name-based lookups in tests pick the wrong object. Find should return the nearest match instead.

Right now `Find<T>(name)` loops over `Engine.Roots()` and hands each root to a recursive helper. The helper checks the object itself, then descends into every child before moving on. So the first match in depth-first order wins. If a scene has, say, a template or nested prefab holding a child with a common name like "pos" or "user" under an early root, that deep copy shadows a top-level object with the same name under a later root. Tests that address UI elements by name then read the wrong Text or Button.

I'll switch to a breadth-first walk. Start with the root list and look for the first object on that level whose name matches and which has a `T` component. If none matches, replace the level with all children of its objects and repeat. The search ends with `default(T)` once a level has no objects. This lets me drop the recursive helper. Within one depth the order stays root order, then child order. Inactive objects are still included, because transforms enumerate them. A test should put a same-named object deep under the first root and a shallow one under a later root, and check that the shallow one is returned.